The form web part's list-writing code is hard to read. Inside the settings helper, the back-reference to the owning form host is called `Request`. The same method also uses the real ASP.NET request through `HttpContext.Current.Request`. The method that writes the submission into the SharePoint list is called `Submit2`, which says nothing about what it does. A few nearby names are also misleading. I want these renamed so each name says what the thing is. Behaviour must not change: list items, attachments, authors and tokens should be handled exactly as now.

In `FormSettings`, `Submit2` opens the site collection, takes `form` from the back-reference, and writes one submission into the target list. Along the way it resolves the submitting user and uploads attachments from `fStream`. It replaces tokens such as `{usermail}`, `{url}` and `{siteurl}`, sets Author and Editor, and stores `itemID` so the slave list lookup can point at the new item. Most per-request state comes through a field called `Request`, whose type is `FormHost`. The elevated branch in the web part passes `settings.Submit2` to `SPSecurity.RunWithElevatedPrivileges`.

The naming is the problem. `this.Request.pageAbsUrl` and `this.Request.user` sit a few lines away from `HttpContext.Current.Request.ServerVariables["Remote_Addr"]` and `HttpContext.Current.Request.QueryString[s]`. A reader can easily mistake one for the other. The first is our host object and the second is the ASP.NET request, so mixing them up while editing the token code would be an easy slip. `Submit2` gives no hint that this is the list write, and the "2" suggests a sibling that isn't obviously there. The field's own doc comment already says it "refers back to its FormHost", so `Host` is the name the code is asking for. `WriteList` matches the existing debug text "Write List Elevated" at the call site.

I could wrap the host in accessor properties or pass the `FormHost` into the method as a parameter. Neither works well here. `CodeToRunElevated` is a parameterless delegate, so the method has to keep reading its context from the instance. A straight rename of the field and the method keeps the delegate signature and leaves behaviour untouched. I'll do the same kind of cleanup in the other files I'm touching. `flag9` is a `CommentTextHolder` that holds a field's text value, not a flag, so it becomes `fieldValue`. The certificate callback is named `AcceptAnyCertificate`, but it returns true only when `sslPolicyErrors == SslPolicyErrors.None`. I'll rename it to `AcceptValidCertificate` to match what it returns and leave its body alone.

Everything that touches the old names has to change together. That means the field declaration and its doc comment, the `settings.Request = host` assignment, the delegate construction, and every `this.Request.` use inside the method. Those uses cover `Form`, `userInfoPresent`, `user`, `fStream`, `OK`, `pageAbsUrl`, `pageSiteUrl`, `currentUserID` and `itemID`. The `else if (settings.userID > 0)` branch and any other paths probably call into `FormSettings` too. I still need to search the whole project for `Submit2` and for `.Request` on a `FormSettings` value, so nothing is left pointing at a name that no longer exists.

I must not touch `HttpContext.Current.Request` by accident. A careless global replace of `Request` would break the `{ip}` and query-string token handling, so I'll only replace `this.Request`. The debug strings and error labels stay as they are, because people may already recognise them in traces. The `&` (non-short-circuit) conditions such as `this.Host.userInfoPresent & fillAuthor` stay as they are for the same reason: this is a rename, not a logic change.

The build itself will catch a missed reference, since the old names go away. A test should then pin down that behaviour is unchanged. A submission with an upload should produce a list item with the attachment, with Author and Editor set from the host's user. `{url}` and `{siteurl}` should be replaced from the host's page URLs. `itemID` should be filled so the slave item's lookup gets the new item's ID. A forced upload failure should still set `OK` to false and add "File Upload Error" to the message.